The affine point type used throughout the Ed448 arithmetic stores its two coordinates in fields with opaque single-letter names. Nothing in those names says which is the x coordinate and which is the y, so routines that copy, reset, convert or compare affine points are hard to read or check against the curve formulas. I want the two fields named after the x and y coordinates they hold, with every user of the type updated to match. Behaviour must stay exactly the same, including the integer result of the affine inverse computation and the sign comparison.

Today the affine point type jD has two field-element members, e and P. AssignAffinePoint copies each one with wd. ResetAffinePoint calls O on e and U on P, which probably sets the point to the Edwards identity (0, 1), so e is the x coordinate and P is y. LoadExtendedFromAffine fits that reading: it copies e into R.h and R.y, copies P into R.E and R.K, and calls U on R.N, which is probably Z = 1. ComputeAffineInverse writes its output into r.e and r.P through a long chain of field operations, and HaveSameSignAffine runs wu on e against e and on P against P and combines the two Dl results.

Nothing here is broken. The problem is the names: each time I read one of these routines I have to work out again which field is which before I can check it against the formulas. Renaming e to X and P to Y makes the role of each field plain where it is used.

I will rename the fields themselves and not add X/Y properties that wrap them. These members are passed by ref all through the code (wd(ref d.e, …), wB(ref r.P, …)), and C# cannot pass a property by ref, so wrappers would force copies or a second set of names. A direct rename keeps every call shape as it is and only changes the identifiers.

The risk is a slip during the rename. e must become X and P must become Y everywhere, with no swap. ComputeAffineInverse worries me most: it reads and writes r.e and r.P many times, and a single X/Y swap would still compile but give wrong points and perhaps a wrong return value from Dl(_1). The same care applies to the order of the O and U calls in ResetAffinePoint, which must still put zero in X and one in Y. I also need to check that jD has no other member already named X or Y before I rename.

Outside these routines, the struct declaration has to change, along with every other place that reads .e or .P on a jD. That probably includes encode/decode and precomputation code in other files, so I will let the compiler list them. I have to be careful not to touch other types that happen to use a field named e or P. A test should show that behaviour did not change. It should check that ResetAffinePoint gives (0, 1), that a round trip from affine to extended keeps both coordinates, that ComputeAffineInverse returns the same coordinates and the same integer for fixed inputs, and that HaveSameSignAffine gives the same answers for pairs of points with matching and differing coordinates.